When someone opens a session with SQL Server authentication and types the wrong password, the failure should show the server's login error and leave them in the connection dialog with their entries intact. Correcting the password and pressing OK again should then open the session and list the plan guides, with no restart needed.

The existing UI tests connect to the SQLPROD01 test server and check that plan guides are listed, probably using Windows authentication. Nothing yet covers a SQL login failing and then being retried in the same dialog. I want frmSelectConnection to catch the login failure and show the message, probably "Login failed for user 'pgadmin'.", in a message box. The form should stay open with cmbAuthentication, txtLogin and txtPassword unchanged, so btnOK_Click can simply run again. I don't want the dialog to close and force the user back through btnCreate. The fake server in the harness probably needs to accept SQL logins and compare passwords case-sensitively, so that "secret#1" is refused and "Secret#1" succeeds. That part of the harness still needs checking and possibly extending.

The test will pick SQL authentication, enter pgadmin with the wrong-case password, and connect to SalesDB. When the message box appears, the test records its text, closes it, fixes txtPassword and invokes btnOK_Click on the still-open connection form. It then asserts that exactly one error was collected and that the listing shows 5 guides. That also shows the retry does not raise a second error.